The photo mode test only checks that photo mode turns on: time stops and the player is hidden. It never touches the panel's controls. The filter arrow and the strength and field-of-view sliders should be exercised, with checks that the camera's colour effect and view follow them.

Right now the photo mode test enters photo mode and checks three things: PhotoModeEnabled is set, Time.timeScale is 0, and the player object is inactive. Then it takes a screenshot. The panel on GUIKitchen.Me.photoMode gets no coverage at all. Its sliders and arrows are now wired in the scene setup, with filterBlend going to SetBlend, cameraFov to SetCameraFov, and the NextFilter button to NextFilter. cameraFov runs from 20 to 100. I want a test that fails if any of that wiring breaks.

I click "NextFilter" the way a player would. Setting the sliders' value directly still fires onValueChanged, so the listeners run as they would in play. Then I find the AmplifyColorEffect and assert three things. Its LutTexture is the same object as PhotoModeEffects.Me.luts[1]. Its BlendAmount is 0.5. Its camera's fieldOfView is 40, which lies inside the slider's range. The luts[1] check assumes the starting filter is index 0; that probably holds, but I should confirm it. These checks go before the screenshot so the saved picture is taken with the changed settings.